On Android, the drag-and-drop list view crashes when the same native list control gets set up a second time. This happens, for example, when the menu list's ItemsSource is assigned again after logout. Re-registering a list should just update which collection that list is tied to. Separately, dropping an item onto a list resolves the target adapter from the wrong list view, so drops can reorder or notify the wrong list. Both need fixing so that logging out and back in, and dragging between lists, work reliably.

When the element is attached, the renderer sets Control.Id to Control.GetHashCode() and registers the ItemsSource in ListMap with Add. A reused control keeps the same id. If setup runs again for it, for instance because the menu's ItemsSource is reassigned after logout, which other work is about to do, Add throws on the duplicate key. I'm switching to indexer assignment so the entry is simply replaced with the current collection. I'm not removing entries on detach instead, because that needs a reliable teardown hook, and the indexer covers the reuse case directly. The IList cast still throws for sources that don't implement IList, and I'm leaving that as it is.

In the drag handling, targetAdapter checks sourceListView.Adapter for IWrapperListAdapter. When the check fails it even falls back to sourceListView.Adapter, so in the cross-list case the target gets the source's adapter, and a wrapped/unwrapped mismatch can break the cast. It should use targetListView throughout. A test should set up the same control twice without an exception and confirm ListMap holds the new collection. It should also drag between a wrapped list and an unwrapped one and check that each adapter resolves from its own list.